Once the pre-fight cutscene has been triggered, the player can press E again, or walk back into the trigger and press E, and the cutscene restarts, weapons switch off again and the prompt reappears. It should start only once, and the prompt should not come back afterwards.

Right now OnTriggerEnter sets near to true and shows nearCanvas whenever the Player tag enters, with no other condition. The E-key branches for Global.pers values such as 2 play the sequence, set TurnOffAll on the character's ChangeWeapon, and hide the canvas. They never reset near, so another E press while still inside the trigger fires the branch again. Re-entering the trigger also brings the prompt back.

I'll clear near inside each E branch, next to the canvas hide, so one press consumes the interaction. I'll also gate OnTriggerEnter on DoneDone being true, since the later animator check already uses that flag to track the sequence state. It still needs a look that DoneDone is false once the cutscene is used up. Otherwise the gate does nothing.

The playthrough test should press E, re-enter the trigger, and press E again at that point. It should assert that TurnOffAll is false, pyro is disabled, and nearCanvas is inactive. The following Engine.Run duration probably needs a small adjustment for the time the extra steps take, so the existing parts[3] timing checks still hold.